When a section is stored as a structure rather than a class, the field editor loses what the user typed. Strut sections are stored this way. Changing a value such as Hspace and pressing OK leaves the stored section unchanged. Edits made in the field grid should reach the stored item whether it is a class or a structure.

Today WriteObject in FormFieldRows is a Sub. It hands O to ObjectFieldGrid.WriteBack, which sets each edited field by reflection through fi.SetValue(O, …). It then writes the stage's array elements. For a class this edits the caller's instance. For a structure it does not. Visual Basic copies a boxed structure wherever it is passed on as Object, so SetValue changes a copy that nobody keeps. The form's O, and the list item behind it, never change.

I'll have WriteBack keep the box as a ValueType, which is not copied again. It will set the fields on that box and return it. WriteObject becomes a Function: it takes the returned object, applies the stage arrays to it, and returns it. When O is Nothing or Stage is below zero, it returns early with the result of WriteBack. Every form that calls WriteObject has to assign the result back to O or O2. That covers the OK buttons, the selection-change handlers and the New buttons. Whether the stored list item then picks up the new O still needs a look in each form. A test should open the strut editor, set Hspace to 2.5, press OK, and assert that Struts(0).Hspace equals 2.5.